In the Color Center wizard, the button for choosing an ICC profile file does nothing useful. Exporting should let the user pick where to save the ICC file, and importing should let them pick the file to read. Today they must type the path by hand.

The wizard window's code-behind has a handler that closes the window. Nothing handles the select-file button, so the path has to be typed into InputIccProfileWizardColorCenterTextBoxName. I'm adding OnClickSelectFile. It reads the ColorCenterWizardVM from DataContext and checks SelectStepWizard. At HPCCSelectStepWizard.ExportIccProfilePropertiesChoosePath it opens a SaveFileDialog; on any other step it opens an OpenFileDialog. Both derive from Microsoft.Win32.FileDialog, so one ShowDialog(this) call with the window as owner covers both.

On success I write FileName into the text box rather than setting a view-model property. That way the path reaches the view model through the text box's existing binding, probably without touching the view model. When the dialog is cancelled, the text stays as it was. The XAML still needs the button's Click wired to this handler. The button's visibility on each step probably goes through the new EnumNameConverter, but I still need to look at that. A manual test should check which dialog opens on the export path step and on the import step, and confirm the chosen path reaches the view model.